The line/area relation check loses data and hides failures. In the batched export, a run of missing object IDs longer than one batch ends the export early, and features after the gap are never checked. A filter expression that contains OR is not combined correctly with the ID range, so the wrong rows get counted and exported. The temporary copy made for the source-tracking field can fail because its folder is missing. And in the "be wholly contained" relations, a failed clip check still lets the rule go on as if it passed. All matching features should be processed, and failures should fail the rule.

The export routine walks the feature class in fixed OID windows: handlerCount is 2000 for polygons, 50000 for polylines and 100000 otherwise. It builds a where clause for OIDs from startFeatureId up to, but not including, startFeatureId + handlerCount, and counts the features in that window. After each Select it moves startFeatureId forward by one window, counts again, and sets completeState once the count is below 1. The existing comment already says the flaw: an empty window is read as "done", so a gap in OIDs larger than one batch ends the export while features are still left. The same applies to the very first window. If the first matching OID sits beyond it, that first count is zero from the start.

My fix is to skip empty windows instead of treating them as the end. I want a small helper that takes a start ID. While the window at that start is empty, it asks whether any matching feature exists at or beyond the next window. If none does, it stops. Otherwise it moves ahead one window and tries again. I call it once before the first count and again where the loop now adds handlerCount. That way completeState turns true only when nothing matching remains. I keep the fixed window size rather than jumping straight to the next existing OID. The Select where clause and the count both depend on the same arithmetic window, and I don't want to change how batches are cut. The helper should release its query filter through ComReleaser, as the code around it does with its COM objects. When no features match at all, the helper returns its start unchanged. What the code after the first count does with an empty result is worth a quick look to confirm it still behaves the same.

Skipping ahead breaks one thing. The source-tracking branch tests startFeatureId < 1 to tell whether this is the first segment, and that test would now be false after an initial skip. So I capture that flag before calling the helper and use it in the condition instead. In the same branch, tempName is the temp directory, then a fresh GUID folder, then the database file name. That GUID folder probably doesn't exist, so File.Copy would fail. I create the folder just before the copy.

While rebuilding these where clauses, I noticed filterWhereCause is pasted in unwrapped, and AND binds tighter than OR. A filter like "A OR B" would keep every A row regardless of the OID range. I wrap the filter in parentheses everywhere it is combined: the initial count, the Select where_clause, the per-iteration count, and inside the helper. Otherwise the skip logic and the export could disagree, which is exactly what the comment about matching counts warns against.

Separately, in the rule dispatch, the BeWholeContainDisjointIsError and BeWholeContainDisjointIsRight branches call LineAreaBeWholeContainsCheckByClip and ignore its return value, so the loop moves on to the next pair. A failed clip check has already logged its error, but the rule should then end as failed. I return false when it reports failure. That matches how I would expect the other failure paths in that method to behave, though I should confirm the neighbouring branches do the same.

Tests should pin down several cases. One is a polyline class whose OIDs jump by more than 50000 in the middle: every feature after the gap must be exported. Another is a class whose first OID lies past the first window. A third is a filter containing OR, which must export only rows inside each window. The source-tracking copy should succeed on a clean temp directory and run only on the first segment. Last, a forced clip failure must make the rule return false.